The TrackingSettings save, disable and delete actions, and the matching actions in several other admin controllers, cast every message-only Envelope.Ok or Envelope.Fail result to ApiResponse<object> before passing it to Ok. The cast adds noise and differs from how payload responses are returned. It should go everywhere it appears, and every status code, message and response body should stay exactly as it is today.

Today each of the three actions awaits the service with the acting user's id (`UserId`, falling back to 0). On a false result it returns Ok with Envelope.Fail("Save failed"), "Disable failed" or "Delete failed". Otherwise it returns Envelope.Ok("Saved"), "Status toggled" or "Deleted". Each result is cast to ApiResponse<object>. Ok accepts any object value, so the cast adds nothing to what is serialized. A comment in the transfer controller says the failed save is cast to ApiResponse<object>.

I could change Envelope's helpers to return ApiResponse<object> so the casts become exact. That would reach into a shared helper for no behavioural gain. Dropping the cast at each call site is smaller. I'll do the same in the airline, airport, supplier activation, hotel city ranking, hotel masters and transfer controllers. I'll also fix the transfer comment that still says the result is cast. The OkObjectResult still converts to the declared ActionResult type. A test should pin that each action still answers 200 with the same success flag and the same message text in both branches.